On Mono, the data-bound grid in the bank and journal entry screens misbehaves where .NET does not. A reset that leaves the bound list empty throws when the current cell lands on the new row. A line added in code, such as a new slip line, leaves the grid with no current cell or row. Tests work around this today by turning off the grid's new row. The grid should behave as it does on .NET, so the screens and their tests can keep the new row.

This grid subclass already overrides OnUserAddedRow to do nothing and overrides BeginEdit so that an edit begun in the new row first calls AddNew on the CurrencyManager. Two Mono-specific problems remain. First, when the bound list is reset to empty, Mono moves the current cell to the new row before the list's position is reset. Then, inside SetCurrentCellAddressCore, it ends the edit of an item that is no longer there, and that throws IndexOutOfRangeException. Second, Mono handles the list's position change before it adds the row for a new item. As a result, CurrentCell stays null after code adds a line.

For the first problem, I wrap base.SetCurrentCellAddressCore. I catch IndexOutOfRangeException only when rowIndex is non-negative and equals NewRowIndex, and I return true, so the cell stays on the new row as it does on .NET. Keeping the filter this narrow means real index errors elsewhere still surface.

For the second problem, I override OnRowsAdded. When CurrentCell is null and there is a DataSource, a BindingContext and columns, I read the binding position. If that position falls inside the added range, I make the cell in the first visible column of that row current, and then I call the base method. I could instead hook the CurrencyManager's PositionChanged event, but the row would not exist yet at that moment, so OnRowsAdded is the point where both the row and the position are known.

Once both fixes are in, the tests can drop the AllowUserToAddRows = false workarounds. They should type lines into the grid, including a second line in the new row. They should also check that the save walks the lines without reading cells of vanished rows.